The drag-to-identify button script is hard to read because of its naming. The drag state is kept in a field called `flag`, the delayed reset routine is called `aaa`, the loop variable over the explanation panels is called `game`, and the unit-button count used as an offset is called `count1`. Anyone maintaining the drag-and-explain behaviour has to reverse-engineer what each one means. I'd like these renamed so they say what they do. Runtime behaviour must stay exactly the same, including the 2-second delayed reset and the cancelling of that reset when the button is pressed again.

The script tracks a drag on `yiDongBtn`. Pressing it down plays the click sound and sets `flag` to true. If a call to `aaa` is still pending, the press also cancels it and logs an error. While `flag` is true, `Update` checks whether the button sits over a unit button or a building button. If it sits over neither, `Update` clears `isDirection` and deactivates every entry in `humanAndBuildingExplains`. On release, `flag` goes false. If `isDirection` is set, `aaa` is scheduled for 2.0 seconds later. Otherwise the button is put back at the screen point (`yiDongBtnX`, `yiDongBtnY`, 9.0) and all explanations are hidden at once. `aaa` does that same reset: it restores the position and hides the explanations.

None of this is wrong, but the names hide the intent. `flag` is really "the button is being dragged", so I'll call it `isDragging`. `aaa` hides the explanation panels and restores the button, so `HideExplains` describes it.

In `BuildingBtnPosition4Index`, `count1` holds `BuDuiBtnPosition.Count`. It matters because building explanations come after the unit explanations in the same array: the code indexes `humanAndBuildingExplains[count1 + i]` and returns `i + count1`. Calling it `buDuiCount` makes that offset readable. The three foreach loops use `game` for a GameObject that is actually an explanation panel, so `explain` fits better.

The one real risk is that `aaa` is never called directly. It is only reached through `Invoke`, `IsInvoking` and `CancelInvoke`, all of which take the method name as a string. If I rename the method and miss one of those strings, the compiler says nothing. `Invoke` would then quietly fail to find the method, or `IsInvoking` would always report false, and the cancel-on-repress behaviour would break. All three string sites in this class have to change to "HideExplains" together with the method.

I could avoid string names altogether, for example by switching to a coroutine that I keep a handle to and stop. That would change how scheduling and cancellation behave, and it is more than a readability pass should do. Using `nameof` depends on the C# version the project compiles against, which I would need to confirm first. So I'll keep the existing Invoke pattern and just update the strings consistently.

Other classes in the project also had a private method called `aaa` driven by Invoke, for example the flashing routine in `ToumingBai`, which is now called `Flash`. Those names are private to each class and don't collide with this one, so each can be renamed on its own terms. I still need to check that nothing outside this class refers to this `aaa` by name: an animation event, a `SendMessage`, or a button hookup set in the inspector. Any such reference would need the new name too.

To check the result, I'll run a manual pass. Drag the button onto a unit or building button and release: the matching explanation should show, and after about two seconds the button should return and every explanation should be hidden. Press again within those two seconds: the pending reset should be cancelled and the error log should still appear. Release away from any target: the reset should happen immediately. Those three cases cover every place the renamed method is reached by string.